Two problems in the UI element factory. First, the style defaults on the toggle, text field, slider, table, path-picker, inspector dropdown and inspector color field methods do not match the style names that the plugin-facing IUIElementFactory and the stylesheets now use. For example, a plain text field should be TextFieldStyles.Standard and a plain slider SliderStyles.Default. Second, building a hierarchy tree view with a per-row manipulator ignores the caller's reorderable flag, so that tree can never be reordered. Plugins need both to behave as they are declared.

This class is the concrete factory behind the UI, and it now has to agree with the plugin-facing IUIElementFactory interface. That interface declares CreateTextField with TextFieldStyles.Standard as its default. The new tests build a plain text field and expect the "text-field-standard" class, and they build a slider with SliderStyles.Default. My methods still default to TextFieldStyles.Normal, ToggleStyles.Normal and SliderStyles.Normal, so they no longer line up with the style vocabulary the rest of the UI uses. If those enum members have been renamed, they probably would not compile at all.

The defaults I need to move are these. Toggles and their localized variant go to ToggleStyles.Standard. Text fields, their localized variant, CreateSetApplicationPathGUI, CreateSetPathGUI and CreateSetPathsGUI go to TextFieldStyles.Standard. CreateSlider goes to SliderStyles.Default. The entry style on CreateTable goes to TableEntryStyles.None, while the table and label styles stay at Normal. The inspector dropdown and the inspector color field both pass a fixed label style to their sub-factories, and that becomes LabelStyles.InspectorDesc, the name the inspector label style probably carries now. These are parameter defaults and literal arguments only. The forwarding to m_ToggleFactory, m_TextFieldFactory, m_SliderFactory, m_ListFactory, m_DropdownFactory and m_ColorPickerFactory stays the same. The default on CreateLabel stays LabelStyles.Normal, because the interface still declares it that way.

The other issue is a real behaviour bug. The CreateHierachyTreeView overload that takes an addManipulator delegate also accepts isReorderable, but it always hands false to m_HierachyTreeViewFactory. Its summary even says so: the flag is ignored, so a tree built with a manipulator is never reorderable. Nothing suggests this was a needed restriction; the parameter exists and its value is simply dropped. I will pass isReorderable through and rewrite the summary to describe what addManipulator does, namely build a manipulator for each row from that row's ObjectIdentifierData. Callers that leave the default still get false, so their trees stay non-reorderable. Only callers that explicitly ask for reordering see a difference. I should still check in the hierarchy factory that a manipulator and reordering can work together on the same rows. If a row manipulator captures pointer events, drag-to-reorder might conflict, and that would need a look there.

I considered keeping the old names as aliases or adding overloads so both spellings work. That would leave two names for the same look and make the interface and this class drift apart again. Since plugins are meant to go through IUIElementFactory, matching its declared defaults exactly is the simpler contract. Any other callers that name the old members explicitly will need updating in the same sweep. A project-wide search for the old enum names should find them.

There is one edge case in the defaults. Style enums are used as flags elsewhere; the tests combine Fancy with NoBorder and Small with PRIMARY. So the default must be the member that maps to the plain stylesheet class, not a zero value that adds no class. The expectation that a default text field carries "text-field-standard" pins that down. For tables, None as the entry default probably means no extra entry class, which I should confirm against the list factory.

Tests should pin several things. A text field created without styles carries "text-field-standard". A combined style yields exactly its classes. A slider with SliderStyles.Default clamps typed input to its range, so typing 500 on a 0 to 200 slider reports 200. A toggle created with the defaults changes value on click. Finally, a hierarchy tree view built with a manipulator and isReorderable true actually allows reordering, while one built with the default does not.